When a store session has a customer other than the party leader, buying or selling still writes the updated gold back to the leader. The customer's purse should be charged or credited so that each purse's gold stays correct.

Right now a transaction takes the price, adjusts Credits and then calls _world.SetGold(player, Credits) for both buying and selling. The comment says the write goes back to the leader's gold, but Credits is probably loaded from Customer when one is set. In that case the customer's balance is written whole over the leader's gold, and the customer's own gold never changes. It is a write-back mismatch: Credits should return to the purse it came from.

I'll use a payer, Customer ?? player, only for the SetGold call. Buy still gets player, because the item goes to the acting party, and Sell keeps its current arguments. I'll also reword the comment. I still need to check where Credits is initialised to be sure it reads from Customer in the same way. A test should cover a session with a Customer set, making sure only the customer's gold changes on a buy and on a sell. It should also check that with no Customer the leader's gold is updated as it is today.